The equipment status label type option in the visualization wizard currently appears only when symbol mode is Advanced and the valve is Discrete. Users with other valve types in Advanced mode cannot choose a status label type. It should appear whenever symbol mode is Advanced, regardless of valve type.

Right now O42_rule, which governs visibility of EquipmentStatusLabelType, returns true only when _O38 equals EnumO38.O37 (Advanced symbol mode) and _O3 equals EnumO3.O1 (the Discrete valve per the doc comment). The valve-type condition hides the option for every non-Discrete valve in Advanced mode, and the status label isn't tied to valve type, so the requirement drops it. The option should now behave like the O47–O51/O56 group, which is shown only when SymbolMode is Advanced. I'll keep O42_rule as its own method with an updated summary instead of folding it into that shared rule. That keeps the edit small, and if the rules diverge again it stays separate.

Things to check: anything that uses _O3 to set defaults for the label type or to clear its value when hidden. If the value was previously reset for non-Discrete valves, that logic should probably be reviewed. A test should pin down that O42 is visible in Advanced mode for each EnumO3 value and hidden in every other symbol mode.